When a data-source update matches several rows, for example different language versions that share a slug, only the first row updates correctly. Later rows get the first row's language and title. Each matched row should keep its own language and title while receiving the new column values.

The loop over dtViewModelList writes into the shared variables as it goes. If contentlanguage is Guid.Empty, it is set to the first row's SiteLanguageId. If columnValues lacks "Title", it gets the first row's Title. Neither is reset, so every later row is updated under the first row's language, and its title is overwritten with the first row's title. When a filter matches a Turkish item and an English item with the same slug, the English one is probably written in the wrong language, or both end up titled "second".

My fix is to keep the caller's inputs untouched. For each row I take a local language copied from contentlanguage and a fresh NameValueCollection cloned from columnValues. I fill the defaults into those copies and pass the copies to UpdateAndApproveListItem. Cloning per row costs a little, but it keeps each iteration independent, which restoring the values afterwards would not do as cleanly. A test should update by slug across a Tr item and an En item. It should assert an affected-row count of 2, the new slug on both items, and that each item keeps its own title.